The policy API client lets callers replace a Domain under /infra/domains/{domain-id}, or a Group under /infra/domains/{domain-id}/groups/{group-id}, only by awaiting a task. Code that runs synchronously, such as scripts, older call sites or places where async would spread through many layers, has to block on the task or write its own HTTP call. I want blocking update calls for both resources that behave like the client's other synchronous PUTs. They should offer one form that returns just the updated object and one that also returns the full response with its status.

Right now this API class has an async update for a Domain under infra, GlobalInfraUpdateDomainForInfraAsync, and a synchronous WithHttpInfo PUT that returns its wrapper with the PUT's status. For the plain infra Domain PUT and the Group-under-Domain PUT, though, a caller who does not want a Task has no direct method. I plan to add a pair for each: UpdateDomainForInfraWithHttpInfo and UpdateDomainForInfra, and UpdateGroupForDomainWithHttpInfo and UpdateGroupForDomain. The thin method calls the WithHttpInfo method and returns its Data. This follows the layout the generated client already uses, so callers find the sync and async forms next to each other.

The WithHttpInfo bodies use the same structure as the neighbouring PUTs. First, every required argument is checked for null and an ApiException with status 400 is thrown. The message names the parameter and "PolicyApi->UpdateDomainForInfra" or "PolicyApi->UpdateGroupForDomain". Next a fresh RequestOptions is built, and Content-Type and Accept are both set to application/json through ClientUtils. Unlike the reads, this PUT carries a body, so it needs a content type. The path parameters go into PathParameters2 with names that must match the route templates exactly, "domain-id" and for the group also "group-id". The model object is set as Data. Then the usual Basic, ApiKeyAuth and OAuth2 headers are added, and this.Client.Put is called with the literal route.

I am deliberately not wrapping the async method with a blocking wait. Calling it synchronously would bring back the deadlock and exception-wrapping problems that a real sync path avoids, and the client already exposes a synchronous Put. Building a separate helper to share the header and auth setup would make these methods look different from every other generated method in the file. For that reason I am keeping the duplication.

There are several edge cases. Only null is rejected, so an empty domainId or groupId is accepted and goes into the path. The id in the path, not any id inside the body, chooses which resource is replaced. The body is serialized only when the request is sent, so changes made to the object before then affect what goes over the wire. If both Basic credentials and an access token are configured, two Authorization values are added. That matches the other methods here, and I am not changing it in this step. When ExceptionFactory is null, a rejected PUT comes back as a response instead of an exception, so WithHttpInfo callers must check the status. When the factory is set, it gets the names "UpdateDomainForInfra" and "UpdateGroupForDomain". The async Domain update probably uses the same name, and I should confirm that so factories treat both forms the same way.

Related API classes, such as the segment real-time Eth binding, IDS security policy revision and service entry, are getting the same sync counterparts at the same time. The interface declarations that list this class's operations probably need matching entries, which I still need to check.

Tests should cover the following. Each null argument produces an ApiException with status 400 and the exact message. The client receives a PUT to "/infra/domains/{domain-id}" or "/infra/domains/{domain-id}/groups/{group-id}" with the path parameters under those names. Content-Type and Accept are both application/json. Data is the model object that was passed in. The plain methods return the Data from the response. A non-null exception from the factory is thrown, and a null one lets the response through.